Three things go wrong in the SD card explorer. A local file of 4 GB or more shows a wrong, much smaller size in the left panel. When writing a file to the card, if the device never answers a fragment, the write stalls: the remaining fragments are never sent. And even when they are sent, later fragments may go to the wrong offset. Expanding a house in the structure tree while connected to a device can also lose the connection the user made. Sizes should be exact, writes should carry on past a silent fragment, and expanding a house should leave the connection alone.

The left panel is filled by CreateDirs on the explorer object, which casts file.Length to uint before it goes to FormattingFSize.GetFSize. Anything past 4 GB wraps, so a file of 4294967396 bytes would show as 100. The fix is to pass the long straight through, which means GetFSize needs a long overload. That part still needs a look. While I am in that loop, the name is built with Replace(file.Extension, ""), which removes the extension text wherever it occurs in the name; Path.GetFileNameWithoutExtension is the honest form. For a test, a sparse file made with SetLength avoids writing 4 GB. I call CreateDirs through reflection on the fLExplorer field, then check that the row named "huge" shows "4 294 967 396". The group separator may be a no-break space depending on culture, so I normalize it to a plain space before comparing.

The write path is subtler. RecvWriteFile counts acknowledgments in NppList. Outside a resend, only the acknowledgment of fragment m_NPP - 1 releases WrFinish_Tick. When a fragment goes unanswered, the driver calls DevNotResponse. That only calls ListingDirChangeFromDrv, which returns at once on a nonzero error. Nothing releases the finish timer, so the write just sits there. Setting isWrFinish in DevNotResponse lets WrFinish_Tick run and resend whatever is missing. That is better than teaching DevNotResponse about fragments itself, because the resend logic already lives in the timer. Since the timer thread now really does read NppList while driver callbacks write to it, the update in RecvWriteFile gets a lock. The reads in the tick path need the same lock.

The offset bug sits next to it. The send loop computes the offset as npp * MAX_SIZE_PACKET, but NppPosWrFile already records each fragment's Pos_W. If the fragment table splits differently from a fixed packet size, the device writes at the wrong place. Using Pos_W keeps one source of truth.

To test this, I need a peer that never replies: a UdpClient on loopback port 0, with a DeviceData pointing at it. I set the Device and m_DistanPath fields and write a 600-byte file. Then I read packets with a generous receive timeout, so the driver's resends of fragment 0 can run out, and skip every packet whose fragment number, the UInt16 at offset 1 of the data, is 0. The first other packet must be the last fragment: byte 3 is 128, and the Int32 at offset 5 is the offset, which must equal NppPosWrFile[0].Len_W. That pins both the continuation and the offset at once. The temp file is deleted in a finally block.

For the house case, I turn the existing expansion test into a helper, ExpandHouse(ident, port, key), that builds the one-lift structure, expands it, and returns the lift node. The old test then calls it with the connected device's values. A new test connects first, keeps the Device reference, and expands a house whose LB is a second StandIn with Ident + 1. It then asserts that Device is still the same object. Where the LB query overwrites Device, I still need to find; probably the sub-device request reuses the form's field instead of a local.

The disconnect routine also sets RightPathLabel and the connect button's image and texts directly. It probably runs off the UI thread when a device drops, so those assignments should go through InvokeIfNeeded like the lines around them.